In the hotkey box's key handling, the check for Esc and Tab is first stored in a local and then tested on the next line. That takes two lines for a one-condition test and is harder to scan than the checks around it. It should read as a single inline test, with the same behaviour: Esc and Tab still move focus on and are never saved as a hotkey.

Right now the key handler in HotkeyBox returns early on a lone modifier. Then it sets a local, leaveKey, to whether the key is Escape or Tab. If that is true, it calls MoveFocus with a TraversalRequest for FocusNavigationDirection.Next and returns. The local is read only that one time. The lone-modifier check just above already tests its pattern inline, so the extra name makes this check look different for no reason. I am putting the `key is Key.Escape or Key.Tab` pattern straight into the if condition.

This is a cleanup only. The order stays the same: modifiers are rejected first, then Esc/Tab leave, and only after that are modifiers read into HotkeyModifiers. So nothing that happens later should change. I am doing a similar tidy-up in InkStroke.Shape, which now returns the new Path directly. A test should check two things. Pressing Esc or Tab leaves the box's text unchanged and moves focus to the next control. A normal key combination is still recorded as before.